Several game scripts, PandaHoneyHunting among them, wrap reads of CurrentChildIndex in redundant (int) casts. Other spots carry needless casts on Instantiate results and Randomizer arguments, plus an unused `using System` directive. This clutter hides intent and shows up as IDE warnings. The code should read cleanly and behave exactly as before.

In PandaHoneyHunting, both the relisten handler and the beehive coroutine read symbols[i].CurrentChildIndex and then symbolSequences[i][index].CurrentChildIndex. Each value is cast with (int) before it goes into an int local. The casts are probably no-ops, since CurrentChildIndex very likely already returns int. Other call sites, such as PipeLevelManager's setCurrentChildIndex call, suggest the same. I want to confirm that type on ObjectSequence before dropping the casts. If the property returned some other numeric type, removing the cast would either fail to compile or silently change the type. The indices then select speechFXClip entries, so I need no behavioural change.

I'll apply the same cleanup wherever the pattern shows up: SignGame, BottleController, LettersConfig and PipeLevelManager. In DecolorizeBear, the generic Instantiate already returns the prefab's type, so the cast there goes too. CreamSelectorGame's Randomizer calls take (Array) and (IList) casts, and one of those casts is what keeps `using System` in that file. I still need to check how the Randomizer constructors are overloaded before dropping them. If they are overloaded, the casts may decide which one gets picked. There's nothing new to test here. The check is that everything compiles and that the relisten and auto-play flows still play the same clips.